The people/file collection-change handling in the view models is hard to read. Generic counter names like count1 and count2 don't say which item list they count. The person lookups re-read People[index] when the matching person is already in hand. Make this code clearer without changing behaviour.

In the Replace branch of the collection-changed handler, the code takes e.OldItems.Count and e.NewItems.Count into locals named count1 and count2 and loops over each. The names give no hint which list they belong to, so I'm renaming them oldCount and newCount. In the two lookup loops, each iteration already holds person, and the match is tested on person.Id == file.PersonalId. Yet on a match the code assigns target = People[index], reading the collection again. Assigning person directly says what is meant. It stays equivalent as long as person was read from People[index] in the same iteration, which I'll confirm in the loop header before changing it.

This is a readability cleanup only. The break, the first-match behaviour and the loop bounds stay as they are. Related tidying elsewhere drops redundant locals and casts around the native delete calls, and an unused response variable. A test should pin down that after a Replace, the lookup still returns the same person instance for a file's PersonalId as before.